In the main hoodle's rolling-rotation code, a local variable is named `velocity_direction` even though it holds a per-frame rotation factor, not a direction. The name misleads anyone reading the rotation math. It should be renamed to say what it holds, with no change in behaviour.

In EndlessMainHoodle, while the rigidbody is awake, the code computes Time.deltaTime * 360 / (Mathf.PI / 2). It multiplies that by the z and negated x velocity components and passes the results as world-space Euler angles to _HoodleMesh.Rotate, so the mesh looks like it rolls. The variable holding that product is called velocity_direction. It is really a scale from velocity to degrees of rotation for this frame. It has nothing to do with direction, and the name hides the intent of the line that uses it.

I am renaming it to angle. I keep the expression and both Rotate arguments exactly as they are, so the rolling looks the same and the THRESHOLD_VALUE and 0.02f sleep checks below are untouched. This fits the other naming cleanups in the same pass, such as ObstacleName becoming ObstacleMask and mm becoming lineHit. The variable is local, so nothing outside this method refers to it. A compile and a quick in-game check that the hoodle still rolls the same is enough.